When all four teams in a group have equal points, such as at the start with everyone on 0, the group table ranks wrongly. The same team ends up as both first and last. Every team should get a distinct rank from 1 to 4, and the existing tie-breaking order should stay the same.

GetRanking finds the top team with a strict comparison, so on a tie the earliest index wins. It then scans all four teams again for the minimum, starting pointMin at 99999 and also using a strict less-than. When every team has the same points, both loops settle on index 0. Team 0 is then picked as both highest and lowest, and the rank assignment that follows probably leaves one position unfilled or given twice. The fix is to skip pointMaxIndex in the minimum loop, so the bottom team is chosen among the other three.

I considered switching the minimum loop to a non-strict comparison so that it picks the latest index. That would change the existing order for cases like 1,1,7,7, where the test expects the earlier of the tied low teams to rank last. Excluding the top team keeps every current result unchanged and only affects the degenerate case. I'll update the doc comment to say so. A test should check that all-zero points give ranks 1, 4, 2, 3, alongside the existing cases.